Editing a document from its type's list and filling its LINK_PROTOCOLO_PREFEITURA field should create a child document of the final type chosen in Sistema > Configurações ("Documento de Final o Protocolo"). That final document is not reliably created today, so the protocol flow stops short.

When the protocol link is saved, this view checks that "Documento de Final o Protocolo" is configured. It then looks up the final type through Session.Get<TipoDocumentoModel>(Configuracao2.DocumentoFinalProtocolo). After that it searches the edited document's TipoDocumento.VinculoFilho for a link whose Filho.Id matches the final type. The configured value appears to be the type entity itself: the test assigns a TipoDocumentoModel to it. Passing that entity to the generic Get as if it were an identifier is probably what breaks the lookup. As a result no matching vinculo is found, or the call fails outright, and no child document is made.

I plan to call the Session.Get overload that takes the configured value directly. It should give back the type bound to the current session without treating the entity as a key. That overload's exact behaviour still needs a look. The null guard before the lookup stays as it is. A test should set DocumentoFinalProtocolo to a type linked under the document's type, then edit the document through the list, fill the link field and confirm. It should pin that a document of the final type now exists as a child of the edited one. The test must also restore the previous configuration afterwards.